When a playback run finishes and the Host keeps rejecting the last playback-log update, for example by answering 503, disposing the playback log context never returns. The engine retries forever and the run is held indefinitely. Disposal should give up after a few spaced attempts and drop the remaining changes rather than block. One lost final update matters less than a stuck run. A test should show that disposal completes even when every update is refused.

Today, when the engine's playback log context is disposed, it calls StopLoggin and then, while holding the lock on UpdateBag, loops with `while (!UpdateBag.IsEmpty()) PushLog();`. The existing comment already admits the flaw: if the host keeps failing, the bag never empties and the loop never ends, so Dispose hangs. I will cap it at three attempts, with a one-second sleep before each retry after the first. If the bag is still not empty after that, the remaining changes are lost. I am choosing a bounded retry over dropping on the first failure because a brief Host hiccup should still get the final status through. I am also not making disposal async or moving the push to a background task. Dispose is synchronous and runs under the UpdateBag lock, so a simple blocking sleep keeps the worst-case cost to about two seconds plus three failed requests. Whether PushLog itself swallows the exception or lets it escape still needs a look. The loop only helps if a failed push leaves the bag non-empty and returns.

For the test, I need an IPlaybackApi that creates the log normally but throws HttpRequestException on every UpdatePlaybackLogAsync. I build an ActivityContext with one step, wrap it in PlaybackLogContext, and add a stage so there is something pending. Then I run Dispose on a task and assert that it finishes within a 30-second window, well above the bounded retry time.